The gameplay job tests check too little. The wave test only asserts that the wave references are gone afterwards, not which object the second wave ended up bound to. The trigger-zone test never covers a second, separate stay before a fresh enter/exit cycle. Tighten both so they pin down real behaviour, as the sibling job test suites are also doing.

In the wave test, after `Engine.Run(2.1f)` and two received flow events, the check is only `Assert.False(waves[0] || waves[1])`. That passes for any outcome where both references are cleared, so it says nothing about what the second wave spawned. I want it to assert that `waves[1].transform` is the same object returned by `Spawn("w2")`. That ties the wave to the pool item named "w2". It probably relies on the wave object surviving the run, which is worth confirming against the spawner code.

In the zone test, the re-entry after `IsGameOver` is reset gets `Stay(z, col, 5)`. I'm raising it to 10, probably so stay events cover the whole span up to the 2.9s check and the next 0.2s step, where hit points are checked. For movement, one stay plus a 0.2s run gives x = 1. I'll add a second stay and run and expect x = 2. That pins down that separate stays each advance the object once. The later enter/run/exit/run cycle then has to end at x = 3, not 2.